The GDI+ wrapper layer uses handle structs with meaningless names: NativeHandle2 for brushes, NativeHandle3 for linear gradients, NativeHandle5 for pens, and even a bare "df" for path gradients. Reading NativePen or the brush classes, you cannot tell which kind of native object a field or parameter holds without chasing the struct definition. The handle types should carry names that say what they wrap, so the pen, brush and gradient code reads clearly and mixing up handle kinds is easier to spot. Behavior should stay exactly the same.

NativePen keeps its native object in a field typed NativeHandle5. That struct wraps an IntPtr, converts implicitly to IntPtr for native calls, and has an implicit conversion from string that only accepts null and gives a zero handle. The pen constructors reset the field to default before GdipCreatePen1 or GdipCreatePen2. ClonePen receives a fresh handle from GdipClonePen and passes it to the protected constructor along with the status. Dispose compares the handle to IntPtr.Zero, deletes it and resets it. None of that is wrong. The issue is that the name tells the reader nothing.

I am renaming the struct, not replacing it with raw IntPtr or a SafeHandle. Keeping a distinct struct per handle kind is the point: it stops a brush handle from being passed where a pen is expected, and the explicit casts between brush and gradient handles already depend on separate types. So NativeHandle5 becomes PenHandle, NativeHandle2 becomes BrushHandle, NativeHandle3 becomes LineGradientHandle and df becomes PathGradientHandle. The path member ik is renamed PathHandle at the same time. The struct body, its IntPtr conversion and its null-string conversion keep their form; only the type name changes.

In NativePen this touches the field, the default-value resets in the two constructors and in Dispose, the local in ClonePen, the protected constructor's parameter, and SetNativePen. Outside this file, the P/Invoke declarations in GdiPlusNative for GdipCreatePen1, GdipCreatePen2, GdipClonePen, GdipDeletePen, GdipSetPenMiterLimit and the other pen calls still need checking so their parameter types follow the rename. The explicit conversion operators between the brush and gradient handle structs need the same check, since LineGradientBrush and PathGradientBrush cast in both directions.

No behavior changes, so the compiler is the main check. A pen test is still worth writing: create a pen from a color and from a brush, clone it, confirm the clone's status matches, and dispose both twice to confirm the handle is zeroed and the second Dispose does nothing.